In the Shopify order details form, the first shipping address is held in a variable called `shippingTax`. The name suggests a tax value, which misleads anyone reading or maintaining the code. It should be renamed to say what it holds, and the form's output should stay exactly the same.

Today the form takes the first entry of `order.ShippingAddress` with `FirstOrDefault()` and stores it in `shippingTax`. It then builds `lblShippingAddress.Text` from its Address1, Address2, City, Province and Zip. The variable holds an address, not a tax figure. The billing block right below already uses the clear name `billingAddress`, so `shippingAddress` is the natural match. This is a pure rename. Every `?.` access stays as it is, so the behaviour does not change. That includes the quirk noted in the comment: with no shipping address, every access yields null, and the label reads as four spaces rather than "--". I am not fixing that here, so the rename stays separate from any behaviour change.

The variable is local, so only its declaration and the one concatenation need updating. A quick search should confirm that nothing else in the method still refers to `shippingTax`. A test should check that the shipping label text is identical before and after, both for an order with a shipping address and for one without.